The main form's background workers, timers and the language context menu have meaningless generic names such as ctxMenu1, bgWorker3 and tmrBackground. This makes the code hard to follow. They should be named for what they do. Tests that reach these fields by name must keep working.

In frmMain, fields like ctxMenu1, bgWorker1 through bgWorker7, tmrBackground, tmrAuxiliary and m_iStep say nothing about their role. The wiring in the designer tells us what each one is for: ctxMenu1 already raises cmsLanguageBar_ItemClicked, and bgWorker3 runs the scan handlers. So I rename each field to match its handlers, for example ctxMenu1 to cmsLanguageBar and bgWorker3 to bgwScan. Wrapping them in better-named properties would hide the problem rather than fix it. ctxMenu2, bgWorker8 and bgWorker9 keep their names for now.

The declarations, the designer code and every use, such as the language list fill and the expiry timer, have to change together. The tests look the fields up by string through reflection, so the compiler will not catch a stale name. In this test, "ctxMenu1" must become "cmsLanguageBar", and the scan tests' "bgWorker3" must become "bgwScan". A stale string would only fail at runtime, as a null from GetField. So I should search the test project for any remaining old names, and the language-menu test should still find and click the menu.